The pawn definition loader has two load paths: a direct one and one that runs as a coroutine. Each carries its own copy of the code that loads the first and second projectile. The copies are already drifting: only one has the comments on how the effect manager is looked up and how the avoidance indices are fetched. Any future fix to projectile loading has to be made twice and could reach only one path. I want both paths to share one piece of projectile-loading logic that behaves exactly as today, so they cannot diverge.

Both load paths in this class contain the same projectile-loading block under a "Load The Projectiles" comment. For `Projectile` and then `SecondProjectile`, it does the following. It skips a null reference or one with a null `Guid`. It calls `Load()` and then `Load(512u)` when `IsLoaded` is false. It takes `Value` as a `ProjectileAsset`. If that asset exists and is not `Loaded`, it fetches an `IFxManager` from `RenderContextAccess.GetInstance<IFxManager>(0)`. When that manager is non-null and `DependenciesResolved` passes, it calls `LoadIFN`. The two copies match line for line except for comments. Only the first copy explains that the manager is looked up at use time, and that each `FxEvolverMaterial.NextDoublonAvoidanceIndex()` call yields a fresh index, so the check and the load get different values.

The problem is only duplication. Two identical blocks in two load paths invite a fix applied to one and forgotten in the other. The comment gap shows that is already starting. Nothing here is a behavioural bug I am setting out to fix.

I'll move the block into one private static method on this class that takes the `PresentationPawnAbstractDefinition`. I'll call it from both places where the blocks sit now, keeping the "Load The Projectiles" comment at each call site. The body moves verbatim, and the explanatory comments come with it so they cover both paths. The repeated shape suggests a finer split: a helper taking a single projectile reference, called once for `Projectile` and once for `SecondProjectile`. I'm holding back on that for now. It would need me to confirm the reference type both properties share, and a verbatim move of the whole block is easier to review as behaviour-preserving. Collapsing the two inner halves can come later.

Order and side effects must not change. The call takes the exact position of the old block in each method. In the first path it comes after the earlier loading and before the fragments are loaded, so `HaveAssetsBeenLoaded` is still set only after sub-definitions. In the coroutine path it comes right before the flag is set after all waits. The extracted method contains no yields. Nothing in the block waited, so the coroutine's suspension points stay where they are. The null-reference, null-`Guid`, already-loaded-reference and already-`Loaded` asset branches all keep their exact conditions.

The behaviours the comments describe stay as they are. With no effect manager, a projectile stays unloaded and is not retried once the definition is flagged loaded. Two separate avoidance indices are still drawn per load. This refactor neither fixes nor changes either. Whether they need attention is a separate question I should raise rather than fold in here. No other file has to change, since the new method is private to this class.

Tests should drive both load paths with the same definitions and check that they reach the same projectile state. Cases to cover:
- null `Projectile` or `SecondProjectile`
- a null `Guid`
- an unloaded reference, which should get both `Load` calls
- an already-loaded reference, which should get neither
- an asset already `Loaded`
- no registered `IFxManager`, where `LoadIFN` must not be called
- unresolved dependencies, where `LoadIFN` must also not be called

The tests should also confirm that `NextDoublonAvoidanceIndex` is still drawn twice per successful projectile load. They should confirm that the coroutine path still sets the loaded flag only after finishing.